Downloading an upgrade whose attachment list is empty (`[]`) throws an unhandled exception instead of failing cleanly. The user should get the usual "下载失败" message, the release's download count should stay unchanged, and the app should keep running normally.

The download routine parses `jsonString` into a `JArray` and reads `jsonArray[0]` before it enters its try block. The name, url, fileType and size lookups, the `WebClient` setup and the folder dialog all run there too. With an empty array, the index throws outside any handler, so the exception escapes to the caller. An explicit empty-array check would fix only this one case. A missing key or a non-numeric `size` would still escape the same way. Moving the parsing and setup into the existing try covers all of these, and the catch probably already reports the "下载失败" message, though I still need to confirm its text. The early returns for a cancelled dialog and an empty `SelectedPath` move inside the try unchanged.

The test seeds release 22 with `attachFiles` set to `[]`. It opens the upgrade list through `Ribbon.button35` and downloads row 0 into a new folder. It then asserts three things: no unhandled failure, a dialog text starting with "下载失败", and `downloadCount` still 12. That last check matters because the count is probably only incremented after a successful download, so it must not move on this path.